Module1's shared state still carries meaningless short names such as azu, azg, avk, sz, tc, tb, the bc* status words and the bd* window handles. That makes the test-control callbacks hard to read and easy to get wrong. In code like GlobalFunk or cbProgressPageFile you cannot tell which flag means "stop" and which means "pause", or what the extra term in the memory progress sum stands for. I want these fields, and every place that uses them, renamed to descriptive names. Behaviour must stay exactly the same.

Every callback in this file uses the volatile boolean azu, and all but cbSoundError1 also use the volatile boolean azg. Most of them copy azu into the caller's stop slot. Where the slot is an int pointer the callback writes azu as 1 or 0, and where it is a bool pointer it assigns azu directly. If azg is set, the callback sleeps in 1500 ms steps until azg clears. Most then return azu as 1 or 0. cbSoundError1 never waits. GlobalFunkDispl waits only when azu is clear, and returns whatever it stored in *bStop. From this, azu is plainly the global "stop tests" request and azg the "pause tests" request. The start routine in another file sets azu to false next to cancelTests and fTimeOver, which fits that reading.

cbProgressPageFile posts message 1040 to hwMemTest. It scales dw into a percentage spread across uchNumMemTests and adds avk before rounding. The memory test loop elsewhere sets avk to iDone * 100 divided by at least one test. So avk is the share of memory tests already finished, and the callback adds the current test's progress to it. A name like uiMemDonePercent makes that addition readable.

I want a pure rename here, not a wrapper such as an IsStopRequested helper or a small state class. Many callbacks share this pattern, and adding an abstraction would touch control flow in code that native test libraries call back into. Keeping the fields as internal statics under new names leaves every read and write where it is. It also keeps the volatile semantics, which the pause spin loops rely on so they see updates from the UI thread. The chosen names are bStopTests, bPauseTests and uiMemDonePercent. The declaration block in the other partial part of Module1 gets the matching names: bDriveTestPossible, iStopVideoTests, iEndVideoTest, bVideoTimersStarted, uiBurnStatus, the uiCdStatus and hwCd series, and hwMainForm. The string-vector helpers there also become VectorSize, VectorAt, StringChars and VectorClear, with the element types renamed to match.

The edge cases are about keeping small differences intact. cbModemError, cbKBError and the GlobalFunk* variants take bool pointers and must keep assigning the flag directly. The int-pointer callbacks keep the ternary. GlobalFunkDispl must keep its !bStopTests guard and its return of *bStop, not bStopTests. If a stop arrives while it is sleeping, the return still reflects the value captured before the pause. I also need to be careful that the progress expression in cbProgressPageFile keeps its casts, the 128.0 divisor and 100.0 multiplier, the +0.5 rounding, the 0xFF mask and the shift by 16. Only the variable name changes.

Beyond this file, every other reference needs updating: the memory test loop, the form's start and stop handlers, and wherever vtp.iStopTests, the video timers and the CD status fields are used. Some of those files still need a look. Any stale use of an old name will fail to compile, which is a useful safety net here. The other short fields that keep their names for now (axg, axh, axi) can wait for a later pass.

For tests, behaviour should be identical before and after. A check worth having: with bStopTests true, each callback that takes a stop slot writes a nonzero or true stop value and returns 1. With bPauseTests set and then cleared from another thread, the callbacks other than cbSoundError1 block and then return. GlobalFunkDispl should not block when a stop is already pending. The wParam that cbProgressPageFile sends for a given dw, test count and uiMemDonePercent should match the value computed from the same inputs before the rename.